In the stylesheet-normalising code of XlsxExport, a local variable named `count` actually holds the `CellStyleFormats` collection, not a number. That is confusing, especially in expressions like `count.Count`. Rename misleading locals across the XLSX reader and exporter so the code reads correctly. Behaviour must not change.

The branch that pads `stylesheet.CellStyleFormats` holds the element itself in a variable called `count`. It then reads `count.ChildElements.Count`, appends empty `CellFormat` entries until there are `builtInSlots` of them, and takes the larger of the child count and the declared `count.Count`, using 1 if both are zero. It then writes that result back to `count.Count`. Because the name suggests an integer, `count.Count = total` reads like nonsense. I'll rename the variable to `cellStyleFormats`, which matches the property it comes from. The padding loop, the max logic, the zero-to-one fallback and the write-back stay exactly as they are.

This is part of a wider naming cleanup. Other files get the same treatment: `w` becomes `person`, `ocm` becomes `comment`, `jsonVal` becomes `valueText`, and `bag` becomes `array` or `unsignedIntValue`. Since the change is rename-only, the compiler will catch any use I miss. Existing round-trip tests of stylesheet output should pass unchanged, and no new test is needed beyond confirming that the build and the current suite still succeed.